Appointments that start before the displayed range and end after it are missing from the calendar view. For example, a multi-day appointment that covers the whole visible week does not show up. Every appointment that overlaps the visible range in any way should appear, so users do not miss ongoing commitments.

The query on TERMINE joined with ARBEITSVERFAHREN currently keeps a row only if BEGINN falls inside @BEGINN..@ENDE or ENDE falls inside that window. That catches appointments that start or finish within the range. It misses the case where BEGINN is before @BEGINN and ENDE is after @ENDE, because neither endpoint lies inside the window. A long appointment that spans the whole visible period is therefore dropped.

The standard interval-overlap test covers every case with one condition: the appointment starts no later than the range end and ends no earlier than the range start, so BEGINN <= @ENDE AND ENDE >= @BEGINN. It is simpler than adding a third OR branch. Since the comparisons are inclusive, appointments that only touch a boundary still match. Rows with a NULL ENDE would match before when BEGINN lay in the range but would not match after, which probably deserves a look. The parameters and the select list stay the same. A test should cover an appointment that fully encloses the range, one entirely before it, one entirely after it, and one touching an edge.